The grid cell code in the core models no longer lines up with the shared enumerations it uses. The paste-position and logger-severity enumerations now use different member names, so the cell's paste-position filtering and its error logging in the style and line-operation paths still refer to names that are out of date. The file also pulls in several namespaces it does not appear to need. The file should build against the current enumeration names with unchanged behaviour. Pasting over a multi-cell range should still drop the same positions, and the same failures should still be logged as errors.

The cell's paste-position filter decides, for each target cell in a range, whether a candidate position survives. If the allowed set contains CoePastePosition.SURROUND, it drops BEGIN and END for any cell whose lActualIndex is past lStartIndex. Otherwise, if BEGIN is allowed, it drops only END for those later cells. In every other case the position is kept. The logging in StyleClassCustom and GetLineOperations writes its abort messages with CoLogger.Severity.ERROR when the table design manager, matrix, cell or address manager is null.

Both enumerations have moved to new member names. The code around this file uses CoePastePosition.Before, After and OnElement, and CoLogger.Severity values such as Error, Warning and Verbose. So the old member names in this file no longer fit. The work is to map each old name to its new one by meaning. BEGIN maps to Before and END maps to After. The position that covers the element itself, SURROUND here, maps to OnElement. ERROR maps to Error. The conditions and the index comparison (lActualIndex > lStartIndex) stay exactly as they are. Only the enum members they test change.

I could keep the old spellings alive with aliases or compatibility members on the enums. That would leave two vocabularies in the codebase, and the other callers are already moving to the new names. A straight rename by meaning keeps one vocabulary and makes the filter read the way the characteristic model reads, which adds Before, After and OnElement when it builds allowed positions. The one place that needs care is the SURROUND branch. If I mapped it to anything other than OnElement, every later cell in a range would silently keep Before and After, or lose them when it should not. The outcome of the filter must stay the same for every combination of allowed set and index. The explanatory comment above the filter still describes the rule using the old terms. The rule itself does not change, so the comment stays accurate in meaning.

While I am in the file, I also want to clear out the using directives that look unused. Those are queryview.data, queryview.exceptions, the common base control, exception and query namespaces with their simple and impl sub-namespaces, navigation.document, and trafficlights. Trimming them reduces the chance that a type name becomes ambiguous between namespaces. The explicit alias of Exception to System.Exception stays in place. If any of these namespaces turns out to be needed after all, the compiler will flag it, and I will restore just that one.

Other call sites of these enums probably need the same treatment. The table-design line command switches its warnings and errors to the new severity names, and the characteristic model switches its paste positions and the command-allowed value. The matrix code moves a performance log to Verbose. Anything else still on the old names needs a look across the project so the whole solution builds together.

A test should pin down the filter's behaviour across the range. When OnElement is allowed, Before and After are removed for a cell past the start index but kept at the start index itself. When only Before is allowed, After is removed past the start and Before is always kept. When neither is allowed, nothing is removed. It is also worth checking that a null table design manager in StyleClassCustom still returns null, and that the message is logged at error severity.